The battle HUD test captures the game's error output by hand so it can fail on logged exceptions. The tutorial test now needs the same check around the ring cursor. Other tests should get this "no exception in the log" check without copying the setup each time.

At the moment the HUD test builds a StringWriter, swaps Console.Error for it, runs the whole turn inside try, and restores the stream in finally. After that it asserts that the text never contains "Exception:". That works, but the tutorial test needs the same thing around ShownOnceUntilReset, because the ring cursor the tutorials force visible moves and looks under itself on the map's canvas. Copying the same swap-and-restore block into a second test is how the two copies drift apart, and a forgotten restore would leak the redirect into later tests.

So I'll move the capture into the GameTest base as a static helper. It takes an Action, redirects Console.Error, restores it in finally even when the job throws, and returns what was logged. Both tests then wrap their work in it. The HUD test keeps its asserts and steps as they are. Its System and System.IO usings go away because nothing left in the file uses them. Leaving the assertion itself at the call site, rather than inside the helper, lets a test look at the log in other ways later.